Appending integers to a variable in place with ,← inside a function loop gives wrong results or fails. Building a result such as z,←10×i over ⍳3 should yield 10 20 30. This is a common APL idiom, so it needs to work reliably for integer data.

In SymDefVarCat, the in-place catenate path grows the existing vector with NextBufferSize when capacity runs out. It then copies the right argument's elements in after oldSize. The copy reads from ZcValues on both arrays. For DT.Int32 data, though, the elements live in IntValues, and ZcValues is the byte array that belongs to DT.Zc. So integer appends copy from the wrong backing array. They either fail on a null or copy nothing meaningful, and the new slots after oldSize stay garbage or zero. The fix is to copy IntValues into IntValues for the same range. Nelm and Shape[0] still get set to newSize afterwards, as they are now.

Other element types may need their own branch on this path. I still need to check which types reach it. A test should pin the integer case end to end. It starts from ⍬, appends 10×i across three iterations so the buffer grows from empty, and expects "10 20 30".